During FACP connection setup, a wrong message in place of the connect response makes the thrown UnexpectedMessageException report a stale or null message type. A failure in the catch path that is not rethrown also vanishes silently. Setup failures should always surface with accurate details.

In the handshake, after sending the ChallengeResponse, the code pattern-matches the result of ReceiveMessage directly against ConnectResponse. If the match fails, it throws UnexpectedMessageException using MessageHolder.MessageType. But MessageHolder is never assigned the value just received, so the exception carries whatever an earlier step left there, or fails on null. I'll store the received message in MessageHolder first and then pattern-match on it. That way the reported type is the one that actually arrived. This matches how MessageHolder is probably used in the earlier steps.

In the outer catch, ex2 is rethrown only under some condition. Otherwise control falls through to finally, and the caller never learns that setup failed. I'll add a throw of ConnectionSetupFailedException wrapping ex2 on that path. I still need to check that this type has a constructor taking an inner exception, and that callers expect it. Tests should cover two cases: an unexpected reply after the challenge reports its real type, and a non-rethrown failure surfaces as ConnectionSetupFailedException with ex2 as its inner exception.